Every scrollable list that shows clickable rows (the shop's unit list, the campaign fleet list, the quest list) builds each row button by repeating the same setup by hand. Each one creates the button with the MenuPanel3 textures, sizes it to scrollItemHeight, makes it visible, ties it to its parent scroll panel for clipping, and adds it to the storage panel. When one list forgets a step, its rows misbehave. That risk grows with each new list. Row buttons should be built one way for every list, so new lists get correct clipping and registration without copying that boilerplate again.

Right now each list type builds its row buttons by hand, and the steps are the same everywhere. It creates a new InterfaceButton and calls Init with interfaceName, the screen size, a 0,0,1,scrollItemHeight rectangle, "MM\\MenuPanel3" and storagePanel. Then it calls InitButton with "MM\\MenuPanel3Dark", sets visible, sets hasParentScrollPanel and parentScrollPanel to this, and at some point adds the button to storagePanel.interfaceObjects. The shop row, the campaign unit row and the quest row all do this, and they differ only in the button name and in where the Add call happens. In the shop and campaign rows it comes last, after the labels. In the quest row it comes before the selectedQuest highlight check.

I'll put this in a single public AddRowButton(inName) on the shared base class, beside AddUnitLabel and AddRowPanel, and have it return the button. Callers then set their own data: objectText, objectDataFloat and objectDataType, or objectDataID. After that they add their row children. The helper does the add to storagePanel itself, right after creation, so there is nothing left for callers to forget. I need to confirm that adding the button to interfaceObjects before its children exist is harmless. AddRowText and AddRowPanel attach to the button, not to storagePanel, so the list order of rows should stay the same. The quest list's selectedItem assignment keeps the same button reference.

All three call sites need changing, and each must drop its own storagePanel.interfaceObjects.Add. If one keeps it, that row gets added twice. A test should check that each list has exactly one storage entry per item, in item order, and that each entry has parentScrollPanel set to its list. It should also check that the shop's objectText index and the quest's objectDataID survive the change.